A jump-sprite dialog tag with a malformed number, such as a non-integer speaker index, throws a FormatException that escapes the tag's error handling and breaks the dialog. It should be logged like other bad arguments, and the dialog should keep running.

In JumpSpriteTag the arguments are split and parsed inside a try. The speaker index goes through int.Parse, and duration and height go through FloatParse.Parse. The only handler catches ArgumentException and logs its message with Debug.LogError. int.Parse throws FormatException on a bad integer, and that is not an ArgumentException, so it passes straight out of Calling. The existing comment already admits this. I want bad input logged through the same handler. A second catch block would repeat the body, so I widen the catch to Exception and filter it with a when clause that accepts only ArgumentException or FormatException. Anything else still propagates, so genuine bugs are not swallowed. I should check whether FloatParse.Parse also throws FormatException; it probably does, and the filter covers it either way. The comment needs updating to say FormatException is now logged. A test should pass a tag with a non-numeric speaker index and check that an error is logged, nothing throws, and no jump is added to jumps.